The DADSU edition file carries several using directives it no longer needs, such as the ElementParametrable namespaces, Sirh.Outils and Ubiquis.Core.Diagnostics. They add noise, produce unused-import warnings and keep coupling to the old Ubiquis namespaces. The imports should shrink to what the code actually uses, with the build unaffected.

The file in AlteTra.Model.DeclarationDADSU.Edition imports AlteTra.Model.ElementParametrable, its Cache sub-namespace, AlteTra.Model.Sirh.Outils and Ubiquis.Core.Diagnostics. Nothing in the file seems to draw on them any more. This matches a wider cleanup across the model, where other files also drop Ubiquis and other unused usings. I plan to delete only these four directives. The LienCalculsDADSU, DeclarationDSN, Main, Salaries, Sage.Shared.Core and Valdera.Kernel.Meta imports stay.

Some types may be resolved through one of these namespaces even though the imports look unused. Extension methods are the likely case, for example a diagnostics helper from Ubiquis.Core.Diagnostics or a cache accessor, and so are types with the same name in two namespaces, where the import chooses which one is used. Before I delete anything I should check the IDE analysis for those. There is no behaviour to test here, so a clean compile of the project with no new errors and no change in overload resolution is the check that matters.